Field validation on the fiscal note form lets malformed values through. The SUFRAMA PIN fields and the related-note CFOP pass validation as long as a valid-looking run of digits appears somewhere inside the text, so extra characters before or after it go unnoticed. Also, a referenced NFe key with stray leading whitespace has its model code read from the wrong position, which rejects valid keys. The whole field value should have to match its expected format, and the model check should ignore surrounding whitespace.

Today the PIN SUFRAMA checks on tbPinSuframa and tbNfRelPinSuframa, and the CFOP check on tbNfRelCfop, call Regex.IsMatch with unanchored patterns. IsMatch succeeds if the pattern matches any substring, so a PIN like "x123y" or a digit string longer than the allowed maximum still passes, because a valid slice can be found inside it. The same goes for a CFOP with extra characters around four valid digits. The messages "PIN SUFRAMA da Nota Fiscal não é válido" and "CFOP da Nota Fiscal não é válido" never fire for these cases.

The least invasive fix is to anchor each pattern with ^ and $ so the whole text must match, and keep the digit classes and lengths as they are. I prefer this over parsing to numbers or checking lengths by hand, because the regexes already encode the rules: the PIN must not start with zero, and the CFOP's last two digits must not both be zero. Anchoring keeps that intact. The empty-PIN shortcut stays as it is, so an empty PIN is still optional.

For the referenced key, Substring(20, 2) on tbNfeRef.Text reads the wrong characters when the input has a leading space. Trimming first makes the model-55 test look at the right positions. Substring can still throw if the trimmed key is too short. Whether an earlier length check covers that still needs a look. Tests should pin down that padded or overlong PINs and CFOPs are rejected, that valid ones still pass, and that a space-padded key with model 55 is accepted.